The code that pulls shared congregation data from the server no longer builds against the data object. Its update calls for the congregation app, schedule and territory records, and for each incoming announcement, still pass a named argument about suppressing property-change notifications. The data object's update methods no longer take an argument by that name; they now ask whether the update came from sharing. Downloaded records must still be applied as updates received from the server, not as local edits, so they are not treated as fresh user changes and sent back out.

When the local timestamp of the congregation app, schedule or territory record is older than the server's, the pull code replaces the local record through the data object's update method, sets the matching DataTimestamps entry to the server timestamp, and appends a line to the sharing log. Announcements from the server's list are deserialized one by one and passed to AddUpdateCongregationAnnouncement. Each of these four calls uses the named argument suppressNotifyPropertyChanged: true. AddUpdateCongregationAnnouncement now takes (CongregationAnnouncement, bool fromSharing), and the other update methods in the data object probably follow the same pattern, so these named arguments no longer match any parameter.

The fix is to pass fromSharing: true at all four call sites. The intent has not changed: these updates come from the server, and true is the value that marks them that way. I could drop the argument name and pass a bare true, which would compile whichever way the parameter is named. I prefer to keep it named, because a bare boolean here says nothing to the reader, and the named form makes the compiler flag any future rename.

I still need to confirm that UpdateCongregationApp, UpdateCongregationSchedule and UpdateCongregationTerritory each declare a parameter called fromSharing, and that true still means "came from the server" rather than something inverted. The other branches of these sync blocks only need a glance, since only these four calls pass the old name. Other callers elsewhere in the project that still pass suppressNotifyPropertyChanged will fail the same way and need the same treatment. I don't change the ordering here, where the record is updated first, then the timestamp set, then the log line written from the updated object.

A test should pull a server record with a newer timestamp and check three things: the local record is replaced, the stored data timestamp equals the server's, and the update is not recorded as a local change to be pushed back. It should also pull an announcement that already exists locally and check that it replaces the existing entry instead of adding a duplicate.